Cleanup request: in the Advanced Installer Visual Studio integration code, a few spots carry conversions that do nothing. One is an array-to-array conversion on the result of splitting the WiX file list. Another is an int cast on the configuration count used to size an array. They add noise and analyzer warnings. Behaviour must stay exactly the same.

The WiX import path takes the string from importer.GetCurrentFile(), splits it on '#' and passes the pieces to AdvinstProject.ImportWix. Split already returns a string array, so calling ToArray on it only copies the array again. Two other methods query cfgProvider.GetCfgs for a count held in a uint array. They then allocate an IVsCfg array whose size is cast to int. C# accepts a uint as an array size, so the cast adds nothing. I drop ToArray and both casts instead of reworking these methods. The goal is less noise with the same behaviour, and anything larger could change how they work.

One edge case is a very large count. Without the cast, a uint above int.MaxValue fails at allocation, not through an unchecked cast to a negative size. A real configuration count never gets close to that. ImportWix still gets an array of the same paths in the same order. If the Linq import is now unused in the file, it can probably go too, but I need to check the rest of the file first. A test should check that a '#'-joined string still reaches ImportWix as the same paths in order. It should also check that every configuration the provider reports is still enumerated.